When a config file is missing, or too short to hold anything past its header, calling GetUnitCount on the loader throws instead of reporting zero records. Callers should be able to treat such a file as empty, getting a count of 0, without guarding every call.

Today m_tdr_head starts as null and is only filled when head_size is strictly less than file_length. In that case the header is copied out of unmanaged memory sized by Marshal.SizeOf(typeof(MiniTdrResHead)). A file whose length is at most the header size leaves the field null, and GetUnitCount then dereferences it and throws. I could add a null check in GetUnitCount and in every other reader of the header. The cleaner fix is to make MiniTdrResHead a value type, probably in its own file. Then the field always holds a zeroed header whose unit count reads as 0, and the null initializer on m_tdr_head has to go. The comments describing the null head and the throwing behaviour need to say "empty" and "returns 0" instead.

The copy path should keep working unchanged, since Marshal.SizeOf and the pointer-to-structure marshalling accept a struct just as well. Still, I need to check every other use of MiniTdrResHead for null comparisons or assignments, which would stop compiling or change meaning. A test should cover three cases. A missing file and a file exactly head_size bytes long must both give GetUnitCount of 0 without throwing. A well-formed file must still report its real count.